Two problems in the device flow panel. After the lock window opens from the small lock at the top left of the side bar, the lock toggle is forced on or off, and this overrides whatever binding or style normally drives its checked state, so it can stop following the device's real lock state. Also, confirming the ID box with the device's current ID still overwrites the cached old and new IDs. If an earlier ID change is waiting for the device's reply, the device table is then not updated correctly when that reply arrives.

In the lock handler I pick lock or unlock for the next step, build the lock window and set the toggle to match by assigning IsChecked after casting lockbtn to ToggleButton. That assignment writes a local value to the dependency property. It replaces a one-way binding on IsChecked and takes precedence over any trigger or style setter, so after one click the button stops following the source of its checked state. SetCurrentValue changes the shown value but keeps the binding. It is also a DependencyObject method, so the ToggleButton cast goes away. Whether anything is actually bound to IsChecked still needs a look. Either way SetCurrentValue is the right call where the code sets a UI-driven value.

The ID handler checks that the box is not empty and that the value is between 1 and 32. It then writes oldIDBuff from the box's Tag and newIDBuff from its Value, and only afterwards checks whether they differ. These two fields are what the main window reads when the device acknowledges, so it can update the table. If a real change is in flight and the user confirms the box again with an unchanged ID (the box is reset to the current ID until the reply comes), both fields are overwritten with equal values and the pending change is lost. I will compare Tag and Value directly and write the fields only inside the branch that sends the command.

A test should change an ID, then confirm an unchanged ID before the reply, and check that the acknowledgement still moves the old row to the new ID. A second test should check that the lock toggle keeps its binding after the window is used.